The office scene's item hand-offs need tests that play the game like a player. One scenario is taking the Paper to the Printer. Another is giving Simon his stapler. Today the play helper can't select an inventory item to hold, and it can't read the dialogue an NPC shows, so these tests can't be written.

The Play helper today drives input through Do. It can strafe between stations with Walk, look up components with Find, and report the active scene name. Equipping something is a short, fixed sequence that every office-task test would otherwise write out by hand: open the inventory, wait briefly, click the item's slot, close the inventory, wait again. I'll wrap that in a one-liner keyed by slot number, in the same style as Walk. The half-second waits give the inventory UI time to open and close. The slot becomes part of the name passed to click, Item followed by the number. That assumes the inventory UI probably names its slot objects that way, which I still need to check in the scene setup.

For the dialogue I'll add a property that reads the text of the TextMeshProUGUI on the object named DialogueText. Tests can then assert exact lines such as "That's not what I need." or check a prefix. Tests should confirm that equipping slot 1 or 2 really puts that item in hand. They should also confirm that the dialogue property reflects the NPC's current line after an interaction.